The shared search-state flag for fitting the line width is spelled `ChkWidht` throughout the GUI. It is read and set in the search form, the model form, the defaults setup and the `ScanDaten` declaration. The misspelling makes the code harder to search and easy to mistype. Please rename the flag to the correct spelling everywhere it is used, with no change in behaviour. While in these files, also clear out small leftovers: locals that are only assigned once and then passed on, intermediate strings, and a stray semicolon after a catch block.

Right now `ScanDaten` declares a public static bool `ChkWidht` next to the other `Chk*` flags. It is the odd one out, because every sibling (`ChkCD2`, `ChkAng`, `ChkH3R` and the rest) is spelled correctly. In the search form it gates each place where the CD parameter takes part in a fit. That covers counting `nv`, building the Jacobian, `setPar`, `setPar0`, `resetPar`, `setPar_PSO`, the `bereich` bounds, `set_best`, `save_best`, `Text_upDatePar`, the `CoupleCD` adjustment of `Best_b2`, and the red/black colouring in `UpdateSearch`. The model form sets it from the CD checkbox and reads it when it writes `Best_b` back. The defaults code sets it to false.

I want a plain rename with no shim or alias. A property forwarding the old name would keep the typo alive, and the field is only referenced inside this GUI namespace. So I rename the declaration and every use in the same change. Any use I miss fails to compile, which guards the rename by itself. Before finishing I still want a project-wide search for `ChkWidht`, in case a designer file or some other spot references it.

In the search form I also drop a few throwaway locals. In the slant path `dateiname` is assigned "slant.ust" and then passed straight to `GetFkt.Save_Stack_File`. The declaration at the top of that block exists only for that one use, so I pass the literal directly. The unigit launcher does the same thing. It also turns `ScanDaten.Wvl[0]` into `wl0` and then `wlstr` just to build the argument string. I build `ScanDaten.Wvl[0] + " 0 0"` inline instead. String concatenation on a double calls the same `ToString()`, so the result is identical under the same culture. The stray `;` after the catch block in that method is an empty statement, so it goes too.

In `button_save_bild_Click` the dummy "xxxx" default is never used, because the cancel branch returns. I flip the condition to return early unless the dialog result is OK, then save to `openFileDialog3.FileName`. The behaviour is the same. In the file reader, `pitch` is parsed from `datavalue` right before `ScanDaten.Peri` is parsed from the same string. Nothing in that method writes `Peri` in between, so the later CD2 computation can read `ScanDaten.Peri` directly. Someone should confirm that no code between those points writes to `Peri`.

One edge case: moving `Wvl[0]` inline changes when it is evaluated. It is now read after the process setup try/catch, not before it. Nothing in that try touches `Wvl`, so the value is the same. Also, a failed `Save_Stack_File` still makes the caller exit the process, as it did before.

No test harness probably covers these forms. The checks that matter are that the project builds with the old name fully gone and that behaviour is unchanged. With the CD checkbox on and a positive `Delta_CD`, the fit should count CD as one of the `nv` variables, show CD in red, and write back `Best_b`. With it off, CD should be left out. The unigit call should still receive the first wavelength followed by " 0 0". Loading a model file should give the same CD2 value as before.